The in-game chat box shows only what players type. Events from the game itself, such as a player leaving or being kicked, never reach it. We want such notices to appear in the same chat, mixed in with the players' messages and in time order. Other code also needs a way to ask whether the box offers the team-only toggle, which it does only when the game has teams.

Today GameChatBox fills Messages with ChatRecords built from player chat. Each record holds a markup string and the time from App.Clock. `_teamToggle` is private, so outside code cannot tell whether the game has teams. I am adding a read-only property that checks `_teamToggle` against null, so nothing outside can change the toggle. I am also adding a method that takes plain text and adds a ChatRecord to Messages with the current clock time. That puts a system notice through the same list, data binding and HideOldMessages fading as ordinary chat. I do not want a second widget or a separate list.

The text is plain, and names in it may come from players. So I escape it with StringTools.EscapeForXml before it becomes markup. That stops a name containing markup characters from being read as markup. Callers still need wiring, probably in the host and client managers where leave and kick events are handled. A test should check that markup-like characters in the text come out escaped, and that the record lands in Messages with the clock's time. It should also check that the property is false in a game without teams.